The simulation program re-reads and re-parses every tap time from the command line on each of its 481 frames. That is wasteful and clutters the loop. The tap times should be parsed once, up front, and the per-frame behaviour should stay the same.

Right now the loop calls Engine.Frame with the result of args.Skip(1).Any(...). That parses each tap argument with float.Parse, scales it by 60, rounds it and compares it with the frame number, and it does this on every iteration from 0 to 480. The loop also re-reads bird.transform into t each time. Nothing in these arguments changes during the run, so the repeated parsing is pure overhead. It also means a malformed argument only fails once the loop is already running, not before it starts.

I'll parse the taps once into a list of rounded frame numbers after BuildScene, then pass taps.Contains(frame) to Engine.Frame. Math.Round returns a double, and the comparison with the int frame worked before and keeps working with Contains. A list of a few taps is fine, so a set isn't worth it. I'll also move t out of the loop. That assumes bird.transform keeps returning the same object reference, which I should confirm. A test should check that taps still land on the same frames as before.